The Six Tails rampage charge is tuned through numbers typed straight into its state code: stomp cadence, contact damage and push, roar and crash radius, damage and force, turn rate, charge duration, rehit interval, speed multiplier, and the bison sound event names. The other Six Tails skills (roar, dive claw, claw, cannon) are being moved onto one shared set of tuning values. The rampage should read its numbers and sound names from there too, with no change in how it plays. That way balance passes happen in one place and values cannot drift between related spots.

Right now the rampage state sets its stomp timer to 0.25 and adds 0.25 again each time it stomps. The contact OverlapAttack uses 3× damage and a push-away of 1800. The roar blast is 12 radius at 1× damage. The crash blast is 7 radius, 4× damage and 2200 force, and its slam effect is scaled by a separate literal 7. Turning uses 4.1887903 rad/s. The crash triggers at 3 seconds. The rehit timer steps by 0.5. Speed is moveSpeed × sprint multiplier × 1.7. The start and loop-stop sounds are raw bison event strings. Every one of these sits in the code with no name, and two of them (0.25 for the stomp, 7 for the crash) appear twice. That is where drift creeps in when someone retunes one copy and misses the other.

The other Six Tails states are moving to read their tuning from SixTailsStaticValues, and that class already feeds cannonShotTimes. So the rampage should follow the same pattern instead of getting its own local constants block. Local private consts would also work, but they would leave the balance numbers scattered across files, which is the very thing this is meant to fix. The sound names should go into a Six Tails sound holder for the same reason. The roar state's transform loop-stop is going the same way.

Two values need care because they are derived, not copied. The stride playback value is 6.165 / speed, and the comment next to it says the clip is 0.5s at speed 12.33. That means 6.165 is a run ground speed times the existing strideLength of 0.5. I'll write it that way, as the ground-speed value times strideLength, so the clip timing explains itself. The ground-speed value has to be 12.33 exactly or the crossfade timing shifts. The turn rate is the same kind of case. 4.1887903 rad/s is 240° per second, so I'll store the rate in degrees and convert it with Mathf.Deg2Rad where it is used. The result should match to float precision. The crash effect's scale should come from the crash radius constant, so the visual always matches the hit area.

While I'm in here I'll clean up two small things. The trail setup declares a local named gameObject, which shadows the state's own gameObject property. I'll rename it to trailObject so the trail code can't be confused with the state's gameObject. The jump branch casts characterMotor to KinematicCharacterController.BaseCharacterController before reaching Motor. If CharacterMotor exposes Motor directly, which it probably does, the cast is noise. I still need to confirm it compiles without the cast.

Some literals stay as they are for now: the 600 upward force on the contact attack, the 700 bonus force on the crash, the shake parameters, minimumAge, skid, and the 3f trail emit time. They are feel details rather than balance numbers. The comments that quote 0.5s, 3s and 240° still describe the defaults, so they can stay. The shared values file has to gain every rampage entry with the old numbers exactly: stomp 0.25, damage 3, force 1800, roar 12 radius and 1×, crash 7 radius, 4× and 2200, turn 240, duration 3, rehit 0.5, speed 1.7, ground speed 12.33.

For checking, the key point is that nothing changes in play. A test or a quick comparison should confirm five things. The stride value at a given speed equals 6.165 / speed. The per-tick rotation step equals the old radian constant times fixedDeltaTime. Stomps still land every 0.25s starting at 0.25. The crash still fires at 3s, or on utility after 0.2s, and it is skipped when a cancel is requested. The start and stop sounds must resolve to the same bison events as before.